DaldanexTab's tab-building code is harder to read than it needs to be. In the clearing loop, a local named `transform` shadows the component's own `transform` property. The click handler is stored in a throwaway variable before it is registered. The tab root is passed to instantiation as `m_tabRoot.transform`, which is redundant. I want this tidied with no change in behaviour, so the code is easier to maintain.

The clearing loop pulls `m_tabRoot.GetChild(0)` into a local called `transform`. Since DaldanexTab is presumably a MonoBehaviour through VeldaDexBase, that name hides the inherited `transform` property. A reader could think the tab object itself is being unparented or destroyed. I'll rename it to `child`. Both branches stay as they are: in play mode the child is detached before `Destroy`, so `childCount` drops and the loop ends. Outside play mode `DestroyImmediate` is used.

In AddTabListener, the delegate goes into a `UnityAction` local that is used only once. Passing it straight to `AddListener` reads better. It still captures the same `tabItem` parameter, so each button switches to its own tab. The instantiation call uses `m_tabRoot.transform`. `m_tabRoot` is already a Transform, because `GetChild` and `childCount` are called on it. Its `.transform` returns the same object, so passing `m_tabRoot` directly gives the same parent. Nothing else needs to change. A test only needs to confirm that rebuilding the tabs still removes the old children in both modes, and that clicking a tab still switches to that tab.